Pages disagree on which sync phase means "hold off rebuilding": the TOTP and vault pages check one phase name and the item detail page checks another. A list can therefore be rebuilt while sync dialogs are open. Every page should skip and defer its refresh under the same single "sync in progress" condition, so lists never rebuild mid-sync.

Right now TotpPage.RefreshState returns early when SyncManager.Phase is SyncPhase.Syncing, both before queueing and again inside the enqueued callback. VaultPage does the same, but ItemDetailPage checks SyncPhase.Working. With the sync phases folded into one SyncPhase.Busy state, all three pages should test that value at both checkpoints. The second check matters because sync can start between the enqueue and the dispatcher running it. I am keeping the _refreshQueued coalescing exactly as it is, so several notifications in one tick still collapse into a single Refresh, and a skipped refresh is still picked up by a later call.

NewItemDialog.ShowAsync now takes an extra positional argument before tokenHost. From TotpPage I pass null, which presumably means no preset context. I still need to check what that parameter is for and whether null is right here. A test should pin down that RefreshState does nothing while Phase is Busy, including when Busy begins after the refresh is queued, and that exactly one Refresh runs once sync leaves Busy.